The handler that sets the FeliCa reader's retry count names its deserialized request `parameter` and its response object `action`. Both names are misleading: `parameter` sits right next to the `parameters` field it contains, and `action` does not say that it is the response. Other control handlers are getting the same cleanup of unclear or misspelled local names. This handler's locals should read plainly as request and response. Behaviour and the XML output must stay exactly as they are.

`ExecuteCommand` deserializes the XML into a `FeliCaSetRetryCountRequestAction` held in `parameter`. It parses `parameter.parameters.retry_count` as a UInt32 and calls `api.SetRetryCount`. It then fills a `FeliCaSetRetryCountResponseAction` called `action`: `status` is "true" or "false", and the retry count is echoed back. That object is serialized, the XML declaration and scheme are stripped, and a trailing newline is added. `parameter.parameters` reads awkwardly. `action` hides which direction the object travels, even though the sibling request type also ends in "Action". I'll rename the two locals to `request` and `response`. The pairing is short and symmetric, and it fits how the code reads: request in, response out. I considered `requestAction`/`responseAction`, which some sibling handlers use, but that only adds length here. Types, field names, parsing and serialization calls all stay the same.

This is a rename inside a single method, so nothing outside it should depend on these names. I still need to catch every use: the parse, both status assignments, the echo of `retry_count`, and the `SerializeToXml` argument. A missed reference simply won't compile. A test should pin down that the output string is unchanged. For a valid retry count it should show status true or false to match the API result, `retry_count` echoed verbatim, no XML declaration, and a trailing "\n".